In the Manufacturing Order form there are three defects. The scrap-line check never looks at the last scrap line, so an item on that line that should block the action goes unreported. When a validation error points to a matrix cell on the current pane, focus lands one column to the left of the offending field. Loading the form looks up the form in a way that can miss the form the event came from. All three should act correctly.

The scrap scan loops with `i < sc.Count - 1`. It moves the cursor of `udo.Scraps` with `SetCurrentLine(i)` and reads `U_IssueType` and the other fields. That bound skips the final line. With a single scrap line it checks nothing at all. I'm changing the bound to `i < sc.Count`, so every index from 0 to Count-1 gets visited. The function still returns the first qualifying item code. A test should use a single-line scrap list and a list where only the last line qualifies.

In the error-focus handler, the different-pane branch clicks `info.ButtonUID` and switches panes. The same-pane branch calls `SetCellFocus(ex.Row + 1, column - 1)`, and its comment even says "column - 1". The row offset looks right. The column decrement sends focus to the neighbouring field, so I'm passing `column` unchanged and updating the comment to match. The other branch probably deserves a look too, to be sure it uses the same column.

For the data-load handler, the form is currently found with `ConnectionHolder.Application.Forms.Item(businessObjectInfo)`. Passing the event info object to `Forms.Item` is odd. The event already exposes `businessObjectInfo.CurrentForm`, which is the form that raised it, so I'm using that. The freeze in the try block and the unfreeze in finally stay as they are.